When a plug-in is hidden or unhidden, SetHidden clears its own hand-kept list of caches, separate from the full reset path. If the two lists drift apart, some views of visible plug-ins (categories, favourites, recent items, id lookup) could show stale results after hiding. Hiding should invalidate exactly what a full reset does.

Right now SetHidden updates _hiddenPluginsByFileName and then nulls eight fields one by one: the hidden and visible caches, _pluginsById, the effects, instruments and other-plug-in caches, favourites and recent items. ResetAll already exists and, judging by the comment in FindPlugin, also resets the id lookup. So the knowledge of which caches depend on visibility lives in two places. Any cache added later has to be remembered in both, or hiding leaves it stale. I'll have SetHidden call ResetAll(_allPlugins), so one routine owns invalidation. I'll also update the doc comment and the FindPlugin comment so they say SetHidden goes through ResetAll.

Before relying on it, I still need to look at ResetAll's body. Passing the current _allPlugins back in should be a no-op for the list itself. I need to confirm it doesn't rescan, raise change events, or do anything beyond clearing caches. I also need to check that it clears every field the old code nulled, and that it leaves _hiddenPluginsByFileName alone. A test should hide a plug-in and then check that FindPlugin, the visible list and each category no longer return it. Unhiding should bring it back everywhere.